The boundary-condition classes key their behaviour on an enum called XX with single-letter members (H, U, W, L). Nobody reading Set_Bc or the heat-flow calculation can tell which letter means a fixed temperature, a flux face or a convective face without tracing the reader's section-type mapping. The enum should be replaced by one whose name and members state the physical boundary kind. Behaviour must not change.

Today every boundary face stores an XX in m_owner through FemSolverBase. The three-node class, FX, throws in its constructor unless the code is H, U or W. The four-node class, VX, derives from FX, since its constructor forwards to base(type, …). In Set_Bc, H pins each node to value_1__ through FemBc_W_Type, U calls the no-op FemBc_N_Type, and W applies the Robin or diff-temp routine. The heat-flow code computes a coefficient and resistance only for W. The reader maps section type 1 to H, 3 to W, and 2 or anything else to U, and it starts from L. The code is correct, but the meaning sits only in comments like "Types other than H, U and W". I want an enum whose names carry it: FemBoundaryKind with FixedTemperature, HeatFlux, Convection, and None in place of L. The alternative is to keep XX and add more comments, but those would drift from the code.

This is a mechanical rename across FemSolverBase, FX, VX, the reader, and probably other users I still need to check. The int-taking FX constructor casts a raw integer, so the underlying values must probably stay the same as XX's. Otherwise saved section codes or other integer callers would map to different kinds. The comments that name the letters need updating as well. A test should show that each numeric section type still builds the same kind. It should also check that an unlisted value still throws in FX, and that Set_Bc gives the same system for each kind.